In the customer select dialog, confirming without explicitly picking a customer quietly takes whichever customer first matches the search, even if only part of the mobile number was typed. That can put the bill on the wrong person. The dialog should reuse an existing customer only when the mobile number typed is the full ten digits and equals theirs. Also, differences in letter case alone in name, legal name or place of supply should not count as profile edits.

When no SelectedCustomerId is set, the dialog falls back to MatchingCustomers.FirstOrDefault(). MatchingCustomers is probably a search filter, so a short or partial mobile could match a different customer, and that customer is then taken as the selected one. I prefer to search Customers directly and accept a customer only when NormalizedMobile has length 10 and equals DigitsOnly(customer.PhoneNumber). That reuses the normalisation already used elsewhere in the dialog. I avoid tightening MatchingCustomers itself because it probably also drives the visible suggestion list, which should stay fuzzy. Edge case: a mobile shorter or longer than ten digits now finds no one, and the dialog goes the no-match route. What that route does, probably treating the entry as a new customer, still needs a look.

HasExistingCustomerProfileChanges compares the trimmed name, legal name and place of supply with Ordinal comparison. A cashier retyping "ravi" for "Ravi" therefore registers as an edit and probably triggers an update. GSTIN already compares case-insensitively. I switch those three fields to OrdinalIgnoreCase and keep the phone comparison Ordinal, since it holds digits only. Tests should pin two things. First, a partial mobile does not attach an existing customer while a full ten-digit match does. Second, a case-only name difference is not reported as a profile change.